The CSV helpers only work when the column headers sit on the very first line. Many exported files start with a few lines of title or unit information before the header line, and today those files yield the wrong headers and load the preamble as if it were data. Callers should be able to say which line (counted from 1) holds the headers, for both header reading and data loading. Existing calls must keep working as they do now. I also need a simple way to pull the cells of one column, chosen by its number counted from 1, from the lines after the header.

Right now `GetAllColumns` opens the file and splits the first `ReadLine` on `Delimiters`. An empty file makes that `ReadLine` return null, and the resulting exception is caught and logged. `LoadDataRows` reads every line in a loop and uses its `first_line` flag to drop the first one as the header. Everything after that goes to the `RowDataReader` callback, which fills one new row. Both functions hard-code the header as line 1, so a file with preamble lines breaks both.

The smallest fix is an optional `header_row` parameter, defaulting to 1, on both functions. Before the existing logic runs, each function reads and discards `header_row - 1` lines. In `GetAllColumns` the next `ReadLine` is then the header. In `LoadDataRows` the existing `first_line` handling still drops exactly one line, which is now the header, so I don't touch that logic. With the default of 1 the skip loop never runs and current callers behave as before. A value of 0 or less also skips nothing. If the file is shorter than `header_row`, the extra `ReadLine` calls just return null. The data loop then ends at once, and `GetAllColumns` falls into its existing caught-and-logged path.

For single-column extraction I could write another reader, but then delimiter, encoding and header-skipping logic would live in two places. Instead I build a one-column `DataTable` and call `LoadDataRows` with a single target index of `column - 1`. The callback writes the cell, or "" when the index is outside the split line. That covers short lines and a column number below 1. When collecting the cells, I use `as string ?? ""` so a DBNull value also becomes an empty string.

Tests should check four things. A default call reads line 1 as the header, as before. A file with two preamble lines and `header_row = 3` returns the right headers and loads only the lines after the header. Asking for a column beyond a short line's width gives an empty cell rather than an exception. A `header_row` past the end of the file loads no rows.